When the coordinator service cannot be reached, the Management Interface quits. This happens on the coordinators screen and on the routers screen. It takes only opening the screen, which loads the receiver list, or trying to configure a coordinator or router. The failed call should be recorded, the screen should stay open, and the program should keep running. An operator often opens these screens before the back end is fully up, or while it is restarting. Losing the whole application at that moment is a poor experience. The screen tests should also cover this case.

Both view models build their commands with ReactiveCommand.CreateFromTask. These are ReloadDevicesCommand plus ConfigureCoordinatorCommand in one, and ReloadDevicesCommand plus ConfigureRouterCommand in the other. Neither subscribes to ThrownExceptions. On activation each one runs ReloadDevicesCommand.Execute().Subscribe() with no error handler. When a gRPC call fails, for example with an RpcException because the service is down, the command has no ThrownExceptions subscriber. The exception then goes to RxApp.DefaultExceptionHandler, and in the program that handler ends it. The bare Subscribe() on activation has no error callback either, so the failure also surfaces on that path.

I'll give each view model an ILogger of its own type through the constructor. Both are resolved from the container, so the registrations probably need no change, but I want to confirm that logging is set up in ProgramServices. In each constructor I'll subscribe to ThrownExceptions on both commands and log the error with the command's name. The activation subscription needs empty onNext and onError callbacks, because the error is already logged. I could catch inside DoReloadDevices and the configure methods instead. But ThrownExceptions is the hook ReactiveUI provides for this, and it covers every failure path at once. It also keeps the task methods plain. A caller awaiting Execute() still sees the exception, which the tests rely on.

Among edge cases, the configure commands probably reload the list after configuring, so a reload failure inside a configure surfaces through ConfigureCoordinatorCommand or ConfigureRouterCommand. The ThrownExceptions subscriptions cover that as well. Deactivation disposes the activation subscription. A pending reload therefore stops being observed, while its failure still reaches the command's ThrownExceptions.

For the tests, I'll extend J9 and J10. Each already starts a back end and runs the happy and error paths. After that, each test will dispose the back end, deactivate and reactivate the view model, and expect RpcException from awaiting ReloadDevicesCommand.Execute() and from the configure command. Finally it will assert that nothing reached the default handler. That needs a small test helper that swaps RxApp.DefaultExceptionHandler for a collecting observer and restores the old one on dispose. Each command captures the handler when it is built, so the helper has to be in place before the host and view model are created. The collection needs a lock because failures can arrive on other threads.